Many scripts in the Unity client still import namespaces they no longer use, such as MapWorld.LogicObjs, EGCamera, QualityOption, Utils, Logging, Daemon and CombatPrototype. These stale imports clutter the files, hide the real dependencies and create needless coupling to other modules. They should be cleaned out without changing behaviour.

This file imports LittleEmpire2.GameLogic.MapWorld.LogicObjs, LittleEmpire2.EGCamera and LittleEmpire2.QualityOption. As far as I can tell, nothing in it resolves a type through them. It still depends on the nearby LittleEmpire2.GameLogic.Camera and LittleEmpire2.GameLogic.LogicObjs, and those imports stay. So I only delete the unused directives and leave the code alone. I don't move the imports into global usings or turn on an analyzer-wide cleanup, because a focused trim is easier to review.

The main risk is an extension method or an attribute that only resolves through a namespace that looks unused. The static import of MultilanguageMgr is one such case, so I keep it. The same kind of pruning is happening across many UI, state and battle scripts at once. A full Unity compile of every touched assembly is the test that matters. It should show no new CS0246 or missing-extension errors, and no change in runtime behaviour.